UnZip has two problems. If the input is not a zip archive, it fails late and with an unclear error instead of reporting the bad input. If anything throws partway through extraction, the archive and output files stay open. Callers want an immediate, clear error naming the file, and handles that are always released so files are not left locked.

Right now UnZip passes CountEntries(sZipFileName) straight into the array size. CountEntries probably returns the sentinel BAD_FILE when the archive can't be read. The code never checks for that value, so it goes on to build an array from it, and whatever goes wrong next is confusing. I'll store the count in a local and compare it against BAD_FILE first. On a match I'll throw InvalidDataException with the file name in the message, so the caller knows which input was rejected. The comment says directory and nameless entries leave null slots at the end of the array, and that behaviour stays as it is.

ZipInputStream and every per-entry FileStream are created without `using`. That means any exception during reading or writing leaks the handles. There is already a bare brace block after each constructor, so wrapping each one in `using` fits the existing structure with very little change. I'll move the explicit zipIn.Close() inside the block. It's redundant with dispose but does no harm. Tests should check that a non-zip file raises InvalidDataException with the name in the message, and that after a failed extraction the source file can be deleted.